On a fresh company database the document-number settings screen is unusable. With nothing saved yet in [@PELVIVIO_FF_ONNM], every listed object comes back without a DocEntry, so the matrix rows have no key and the settings cannot be saved. Loading the matrices also breaks on values that are not plain text, such as numbers. An administrator should be able to open this screen on an empty database and see each object numbered from 1 upward. They should be able to set auto-key and length on a row and save it, and the per-object rule lines should load without errors.

The settings form fills its matrix from a query over OUDO joined to the saved rows. An object that already has settings keeps its own DocEntry. Any other object gets ROW_NUMBER() plus the largest numeric Code in [@PELVIVIO_FF_ONNM]. That works once at least one row exists. On an empty table, though, MAX(Cast(Code as int)) is NULL, so the sum is NULL, and ISNULL falls back from T1.DocEntry, which is NULL, to that sum, which is also NULL. The existing comment even says so. The result is that on a brand-new install every row arrives without a key, and that is exactly when an administrator first opens the screen.

The smallest fix is to treat a missing maximum as 0 inside the subquery, with ISNULL(MAX(...),0). Rows then number 1, 2, 3 and so on, and a non-empty table behaves exactly as before. I could instead compute the next number in C# after the query, but that splits one rule across two places. The SQL already owns the "max plus row number" logic, so it should own the empty-table case too. I will update the comment to say the maximum now counts as 0. This also matches the port form's numbering, which is moving to ISNULL(MAX(DocEntry),0) so that the first code is 1.

The second problem is in how the recordset values reach the data sources. ds.SetValue and DsLine.SetValue get rs.Fields.Item(...).Value passed straight through, and that is an object. For text columns this probably happens to work. For the generated DocEntry, for LineId, and probably for U_Length, the value is numeric, and handing it to an API that expects a string likely fails at runtime. That failure would hit both the header matrix and the rule-line matrix. Calling ToString() on every field makes the type explicit and behaves the same way for every column. I will apply it to all the fields in both loops, not just the ones I suspect, because the column types of user-defined fields can differ between installs.

There are some edge cases to check. ToString() on a null Value would throw. I need to confirm that the recordset returns empty strings or zeros for NULL columns rather than a null reference. This matters most for U_IsAutokey and U_Length on objects that have never been saved, since those come from the outer-joined side. A numeric value also has to format in a way the data source will parse back. Integers are fine, but a decimal column could pick up a culture-specific separator, so I should look at the field definitions for U_Length and the rule-line columns. The rename of table and form names from AVA to PELVIVIO is happening across the add-on at the same time. I should check that this form's table references all use the new prefix so that the query and the data sources agree.

Nothing outside this form needs to change for the numbering fix itself. Still, whatever later reads these DocEntry values to save or look up settings should be checked. It must not assume a particular starting number or the old NULL behaviour.

A test should start from an empty settings table and open the form through its menu. It should select Y for IsAutoKey and enter 4 for Length on the first matrix row, then save. It should then assert that [@PELVIVIO_FF_ONNM] holds U_IsAutoKey 'Y' and U_Length '4' for the object on that row. Before this fix, the null keys, or the SetValue type problem, would stop that save from happening.